In the Memobus response queue, the field that holds the CountdownEvent is named with a cryptic abbreviation, mCdE. That makes the Poll, Put, Clear and Cancel signalling logic harder to read than it needs to be. Please give it a descriptive name that says what it is, and keep the queue's behaviour exactly as it is. This is part of a wider cleanup of unclear names. For example, a database routine's boolean flag named fFlg is getting a meaningful name at the same time.

ResponseQueue guards its queue and signal state with mSync. It uses a CountdownEvent created with a count of 1 as the "data exists" signal. Poll waits on it for up to ReceiveTimeoutMs and resets it once Count reaches zero. Put and Cancel each signal it only while CurrentCount is above zero, because signalling a CountdownEvent that is already at zero throws. Clear resets it inside the lock. All of this works. The problem is the field name mCdE, which a reader has to decode every time. It stands right beside the already descriptive mSync and ReceiveTimeoutMs.

I'm renaming it to mCountdownEvent. The name says what the object is. I considered a name that describes its role, such as "data available", but the same event is also set by Cancel when there is no data, so a role name would mislead. The type name stays accurate. The field is private, so every use is inside this class: the constructor, the Wait in Poll, the Reset in Poll and in Clear, and the CurrentCount-guarded Signal in Put and Cancel. I need to change all of them and nothing outside the class, and the compiler will catch any I miss.

Behaviour stays the same, including the lock placement and the CurrentCount guards. Existing tests, if any cover this queue, should still pass unchanged. It is worth confirming that Put then Poll returns the frame, that Cancel releases a waiting Poll with null, and that a repeated Put or Cancel does not throw. The fFlg rename in the database code goes alongside this and is equally mechanical.